The canon tests cover loading and firing, but nothing checks what happens when the canon fires the robot into a pipe entrance. The robot should travel through the pipes and come out the other end, visible and settled in a waiting state, and not get stuck or vanish. Add a regression test for this interaction so future changes to canon or pipe handling cannot quietly break it.

The existing canon tests load the canon and fire it, and check things like the block material and the canon going back to "Empty". None of them sends the robot into a pipe. The canon is a second way to enter a pipe besides walking in, so a pipe's entry or exit logic can break for canon shots without anyone noticing. I want an end-to-end test in the same style: play a dedicated level, probably called "canon_pipe", walk the robot right into the canon at (1,4), and wait for DBG_CanonState to read "Loaded". Then I aim by pressing the mouse on the canon, dragging to (1,7), and releasing.

The test should pin down the final result, not the path the robot takes. I wait with GameRun.Until for the robot to reach column 8 with MovesHandlerState at eMHS_Waiting. Requiring the waiting state rules out the robot just passing through that cell mid-move. After that I assert line 1 and that the robot is Visible, since pipe travel probably hides the robot, and a robot left hidden is the likely failure. The failure message includes the robot's position, its state and the canon state, so a failing run shows where the robot got stuck. The test needs the level file in place, and I still need to check that file exists and that its layout matches these coordinates.